EasySetup's Step 4 only pushes settings to NV200 V1.2x recorders. For a recorder of any other generation, the device-property upload (`UploadProperty(SADeviceProperty, user, pass)`) is not implemented, so the recorder never receives the prepared recording conditions. Every recorder generation that EasySetup can detect should accept the same upload: the property written as a device-property CSV and sent by FTP to the recorder's setup folder, applied at reboot. Cameras should likewise receive their property file. This matters because sites with older recorders cannot otherwise finish EasySetup.

Today the EasySetup override of `UploadProperty(SADeviceProperty, string, string)` lives in `RecCtrlNV200v12x`. It writes the property to a device-property CSV in a temporary folder, logs in for a UID and sends the file over FTP into the setup folder. Its helpers live there too: `Login` (the start.cgi key, then ulogin.cgi for the UID) and the `SetupFolerName` property. The class above it has only the legacy `UploadProperty(IPAddress, httpPort, ftpPort, user, pass, file, ref getInfo)`. That method returns `ErrClsUpload`/`ErrNotSupportModel`, because the old engine handles that path for this generation. So a recorder control that is not `RecCtrlNV200v12x` never reaches the CSV-over-FTP code.

The cause is where the code sits, not what it does. The login-and-FTP sequence is not NV200-specific. What is specific to V1.2x is the UID-bearing ftpserver.cgi entries in `CreateCgiNameTable`, the `current.dat` name, `UploadProperties` (which sends the merged setup file and closes the port that `DownloadSetupFile` left open), and the recorder-property and data-file factories.

I will move `SetupFolerName`, `Login` and the EasySetup `UploadProperty` up into the class above. `RecCtrlNV200v12x` must inherit from that class, since it keeps using `SetupFolerName` and `Login`. I will widen the summary to say the method serves every recorder generation. The legacy not-supported overload stays as it is, now at the end of that class. `CurSetupFileName`, the CGI table override, the factories and `UploadProperties` stay in `RecCtrlNV200v12x`.

I could copy the method into each generation's class instead, or add generation checks inside NV200's class. But copying duplicates the temp-folder and logout cleanup, and checks would put the code in the wrong type. Putting it in the shared ancestor lets each subclass still change the CGI names through its own `CreateCgiNameTable`.

Some things need a look. Whatever the moved `UploadProperty` calls besides `Login` — `Logout`, the FTP and HTTP factories, port handling — must also be reachable from the base. Any members sitting between `Login` and the method should probably move with them. Older generations will get the base CGI table, not the UID-bearing ftpserver.cgi entries, so I should check that the base entries and login flow actually fit those recorders. The `finally` block must still log out and delete the temp folder on every path.

On the camera side, the camera control's EasySetup upload should do more than post the title to the basic-settings page. It should also write the property as a camera CSV in a temp folder and send each file through the existing FTP `UploadProperty(m_IPAddress, ...)`, stopping at the first failure and always deleting the folder.

The EasySetup test should factor recorder construction into a helper that takes the model. Then Step 4 can run against recorders of other generations, not only `MR_NV200`. It should also check that a camera holds `CsvCamera.csv` after the run, and that the first alarm-notice destination in it is the recorder's address.